When the boss's health reaches zero in phase 3, the fight does not end: the head is never marked dead, and the defeat lookup can fail outright. The final hit should reliably kill the boss's head so the encounter finishes.

When bosshealth drops to or below zero, the code reads bossphase from the main camera. In phases other than 3 it moves to the next phase and resets bosshealth to 50. In phase 3 it looks up the object tagged "head" and sets dead on its headscript. By phase 3, though, headscript has probably retagged the head "enemy" and hidden the body. If so, FindGameObjectWithTag("head") returns null or the wrong object, and the death flag is never set. I still need to confirm the retagging in headscript.

The fix is to look the head up by "enemy" in phase 3. I'll add a comment so the reason for the tag is clear. One risk: other objects tagged "enemy" could exist at the same time. FindGameObjectWithTag would then return an arbitrary one, and if that one has no headscript, GetComponent<headscript> would come back null. I'll check that only the head carries that tag during phase 3. A test should drive the boss to phase 3, bring health to zero, and confirm headscript.dead becomes true.